The response handlers in the network operation classes name their local cast of the response parameter `phtonResponse`, and in a few places `phtonEvent` or `phtonResponsePayload`. The typo makes the code harder to read and to search. The variables should be spelled correctly everywhere, with no change in behavior.

In GetHistoryRecordResponseResult the parameter is cast to PhotonResponse and stored in `phtonResponse`. The code then checks the response code against HistoryRecord, detaches the handler, and passes the raw Payload to Response. The same misspelling is copied across the sibling operations, including the game-info, chat-status, latest-price, find-match and by-UId handlers. Someone searching for "photon" misses these variables. Fixing the spelling in only one class would leave the naming inconsistent, so I'll rename the variable in every operation that uses it, event and payload variants included.

The rename is local to each method, so nothing outside depends on it. I keep everything else exactly as it is: the casts, the order of unsubscribe and code check, and what is passed to Response. Some of that behavior is questionable. For example, the chat-status handler detaches before it checks the code. Those issues belong in a separate change. No new test is needed, and the existing behavior should still compile and run unchanged.